The coordinate formatting helpers in LanteRen.BaseStandard.Helper are harder to read than they should be. Each one gets its padding character with a roundabout parse of the string "0" instead of just using the zero character. The degrees string is named intDegrees although it holds text, not an integer. I want both formatters cleaned up so the intent is obvious and the naming matches what the values hold. The output must stay exactly as it is now.

Both formatting methods declare a char padChar and fill it by calling char.TryParse on "0". They then pad the minutes string, and in the first method the seconds string too, to two places with it. That parse always yields '0', so the literal '0' passed to PadLeft does the same thing in fewer lines and with no output parameter. The degrees value is already text, either from a plain ToString or from ToString("00"), but its variable is called intDegrees. In the first method that sits next to strMinutes and strSeconds, so the name is misleading. I am renaming it strDegrees in both methods and updating the result concatenation and the interpolated string to match.

I am keeping PadLeft on the "00.0000" minutes string in the second method. It is a no-op, because the format already gives at least two integer digits, but it is harmless and this pass changes no behaviour. Whether to drop it is a separate question. The rollover rule, where minutes at or above 60 reset to 0 and bump degrees, stays as it is, and so do the hemisphere switch and the trailing space. A test should pin the exact strings: single-digit minutes and seconds padded to two places in the first format, degrees of 5 printing as "05" in the second, and the degree-sign and quote layout unchanged.